The logging bridge that forwards library messages into log4net builds its message in a local called `umMsg`. The name is cryptic and says nothing about what the variable holds. Other odd names in the monitor code are being cleaned up alongside it. The forwarding should read clearly to maintainers, and what gets logged must stay exactly the same.

The forwarding method gets a logger named "oecore." plus the source name. It builds a StringBuilder holding "[name:id] message", or "[name] message" when id is zero or less. It then switches on LogLevel: Fatal, Error and Warning map to their log4net counterparts, Notice and Info both go to Info, and everything else goes to Debug. The builder is called `umMsg`, and it is unclear what "um" stands for. Renaming it to `logMessage` makes each `logger.X(...)` call read plainly. I am only renaming here. I am not moving the `ToString()` call into a single variable before the switch, because that would change structure in what should be a pure rename.

This goes together with similar clarity fixes elsewhere. In the main monitor class, `oscarContext` becomes `oscarContextContainer`, since it is a container whose `.OscarContext` gets dereferenced. The `UseNotifyIcon` parameter `e` becomes `show`. `ChangeWindowState` takes a `bool` instead of an `object` that it casts, so its callers probably need a look. The rename must not change the prefix format, the id > 0 rule, or the level mapping. A test should check that Notice logs at Info and that an id of zero leaves out the colon.